The theme-builder screens still store their working files under an "alleTix" folder, while the app now calls itself iMeihua, so the folders users find on their storage do not match the app. The wallpaper and lockscreen picture buttons in the Hwt desktop screen also need to look up the renamed shared picture button IDs in the layouts. Otherwise the screen fails to bind its buttons. Working files should go under the iMeihua folder, and picking either image should keep working as before.

Right now the Hwt desktop activity builds hwtPath from rootPath plus "/alleTix/HwtTheme". It binds btnWallpaper and btnLockscreen through Resource.Id.btnWallpaper and Resource.Id.btnLockscreen, and onSelectImageClick switches on those same IDs. The home wallpaper goes to wallpaper/home_wallpaper_0.png and the lock screen image to wallpaper/unlock_wallpaper_0.png. The layouts are being unified across the Mtz, Itz and MtzSystemUI screens, so the two picture buttons become btnPicture1 and btnPicture2 everywhere. Once the old IDs leave the layout, the FindViewById lookups and the case labels here would stop compiling or would no longer match. I change the folder to "/iMeihua/HwtTheme" and point both lookups and both case labels at the new IDs.

I'm keeping the C# field names btnWallpaper and btnLockscreen. Only the resource names change, and renaming the fields would spread further through the file for no gain. The first picture button must still map to the home wallpaper and the second to the unlock wallpaper. Swapping them would quietly write each image to the wrong file, so that order is what a check should confirm.

Existing files under alleTix are not migrated, so a half-built theme from before would probably not be picked up. HwtDesktop.axml still needs a look to confirm it really declares btnPicture1 and btnPicture2. A manual run should show that tapping each button writes the expected file under iMeihua/HwtTheme/wallpaper and sets the button text to its checked label.